The VisualComponents code has casts that do nothing, such as explicit conversions to double where the compiler already widens the value. They clutter the clamp-timer and grayscale-blend code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the clamp logic, both places that set _clampTimer.Interval cast the value to double first: Math.Max(_clampDelay, 1) and _clampDelay + 1. The existing cast suggests Interval takes a double. If _clampDelay is an integer, which is probably the case, that conversion already happens implicitly, so the cast adds nothing. In the grayscale routine, the alpha blend weight is computed as (double)clr.A/255d*100d. Dividing by the double literal 255d already promotes clr.A, so that cast is redundant too. The outer (int) truncation is needed and stays.

I drop only the redundant casts and leave every conversion that changes the result. The values must come out identical: the interval is still at least 1, or _clampDelay plus 1 ms, and the blend percentage truncates the same way. The same cleanup touches the other files, the box-width division and the SettingItem equality check. Before dropping a cast there, I should confirm its operand types so the division and the overloaded == resolve exactly as before. A test should check that the timer interval and the grayscale pixels for semi-transparent input are unchanged.